The shared page-function tests still set up part of their data by writing it straight into the database, so they never show that a user can actually create it. The ddlContactChange test writes its second contact directly, the way MailReceiverTests does, and the wanted outcome is that this contact is entered on the AddCustomerContact screen instead. The GroupMailSend test has a separate weakness: it takes whichever selection box comes first in the list. That may be the customer's own box rather than the contact's. The test should always pick 张留选's box.

The ddlContactChange test creates a customer with CreateCustomerTests.NewCustomer. It then adds a second contact, "李" plus the name, through NewContact, which the summary describes as entered directly. After that it opens CommunicationInfo with op=1 for that customer. I want the contact to come from the screen a user would use. CustomerContactTests.SaveNew already posts AddCustomerContact for a customer key, so I call it with the logged-in client, the key, txtName and rblSex set to "1". This matches how related tests now enter competitor activities, customers and attachments through their pages. I could widen NewContact itself, but its other callers probably rely on its extra arguments, such as the "1,1" pairs, whose meaning is unclear. Changing one call site is less risky. Whether NewContact is still needed in this file needs a check before I touch it. I also reword the summary so it says the second contact is entered on AddCustomerContact.

In the GroupMailSend test, the regex takes the value of the first input whose name ends in chkSelect. The customer's own row probably lists ahead of 张留选's. The first box can then be the wrong one, and the later check for "{|$^zhang@example.com" fails. To fix this I make the captured value itself contain "zhang", so the test picks that contact's box wherever it appears in the list. A short comment will note that it is 张留选's box and not the customer's. If no such box exists, the group is empty and the Contains check fails clearly.

The tests should keep pinning down the same behaviour as before. ddlContactChange must put the chosen contact's key and phone into the form, and CommunicationInfo must save that contact. The box value, as keepingSelectOption keeps it in txt_Keeping_email, must be taken as chosen when the mail is sent.